The shape-model settings form uses misspelled or unclear names for several controls: ModelPanl, Createpand, nScaldminNum, nScaldmaxNum and cNumleve. The template preview code also puts the match position into variables called saleY, saleX and an. Anyone reading the form has to guess what these are, and the preview's variable names suggest scale values when they actually hold a position and an angle. Please give them clear, correctly spelled names so the code is easier to maintain. The form must look and behave exactly as it does now.

Today the form keeps the learn/cancel buttons in a panel named ModelPanl and the model-creation parameters in a panel named Createpand. The scale range controls are nScaldminNum and nScaldmaxNum, and the pyramid-level combo is cNumleve. Their change handlers carry the same spellings: nScaldminNum_ValueChanged, nScaldmaxNum_ValueChanged and cNumleve_SelectedIndexChanged. None of these names is wrong in behaviour, but they are typos or half-words. "Scald" reads like nothing, and "pand" and "Panl" hide the fact that these are panels. I want ModelPanel, CreatePanel, nScaleMinNum, nScaleMaxNum and cNumLevel, with the handlers renamed to match.

The preview block in the load handler is worse because it is actively misleading. FindShapeModel returns row, column, angle and score, in that order. The current call binds them to saleY, saleX and an, so the following HomMat2dTranslate(saleY, saleX) looks like a scale operation when it is a translation by the found row and column. I will rename the locals to row, column, angle and score. The call keeps its argument order, so the translation still gets the row first and the column second. The comments above already talk about "found row and column", and with the new names the code agrees with them.

I am treating this as a pure rename, not a cleanup of the surrounding logic. The designer fields stay public, so the five fields keep their public access. The Name property strings in InitializeComponent change too ("CreatePanel", "ModelPanel", "nScaleMinNum", "nScaleMaxNum", "cNumLevel"). That keeps the designer consistent and lets it keep regenerating cleanly. I will not change the control properties or event wiring beyond the handler names: locations, sizes, tab indexes, MinValue and MaxValue, the combo items and the default "4" selection all stay put.

Every occurrence has to move together. That means the declarations, the instantiations in InitializeComponent, the Controls.Add calls on tabPage2 and on the panel, the SuspendLayout, ResumeLayout and PerformLayout calls, the event subscriptions, the visibility toggles in button3_Click, button9_Click, the learn handler and the Load handler, and the Numtype branch that writes "自定义" into the combo. The handler methods must be renamed in step with their subscriptions, or the build breaks.

Because these fields are public, other code in the project could reach into the form by the old names. That still needs a look with a project-wide search. Anything that looks controls up by their Name string, or a resource file keyed by the old names, also needs checking. I expect there is none, but a rename of a public designer field is exactly where a stray reference would break.

To verify, the project has to build with no leftover old identifiers. The form must then behave as before. On load, the creation panel is hidden and the fields are filled from the tool, with the tool assigned first, as the comment requires. The create button disables itself and shows both panels, and the learn and cancel buttons hide them again. Choosing "自定义" in the level combo still leaves numlevel unchanged through the catch. The scale controls still write minScale and maxScale. The template preview should draw the orange contours at the same spot as before, which confirms the row and column still reach the translation in the right order.